The generated entity classes, eplandoc among them, assign legacy keys and build their table definitions through throwaway locals (key, maxKey, k, t, tableDef) that are set once and returned or copied straight away. This adds noise to boilerplate that is read often. Tidy it up without changing what the code does.

In eplandoc, the key-assignment code calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.EPlanDocNum. It puts the result in a long named key and then copies it into eplandocnum. The table-definition method builds a TableDefinition into t, leaves a blank line, and then returns t. Neither local does any work. The same pattern shows up across the sibling entities: eplaneventhistory, the fcm* and dcm* classes, and hl7message and hl7eventlog. Some use var, so the locals are not even typed consistently.

I will assign the generator result directly to the field and return the new TableDefinition directly, keeping the same arguments, tablespace, type and "dranerel" owner. Where a guard such as the zero check exists, it stays, and call order does not change, so a key is still drawn only where it was before. The explanatory comments stay too. This is only a readability change with no effect on behaviour. Existing tests that check key assignment and the table, index and tablespace layout should pass unchanged.